In the Futhark starszy layout, hovering over a rune shows it enlarged, but the first rune, FEHU, never appears large when the mouse is over it. Every rune, FEHU included, should show its large view under the mouse, so the layout behaves the same for all 24.

In frmRuny0, each rune picture has a MouseEnter handler that sets index and the tooltip. The other pictures also get a MouseMove handler that calls wyświetlRune, and that is what brings up the large rune view. imgRuna0 has MouseEnter, which sets index to 0 and the tooltip from runa0.Item(index + 1), but it has no MouseMove. So FEHU gets a tooltip and never gets its large view. The fix is to give imgRuna0 a MouseMove handler that calls wyświetlRune, written like the others. I will not trigger the display from MouseEnter, because that would make this one rune behave differently from the rest.

Index 0 maps to runa0 item 1, so the large stone should show runa0(1). A test should choose "Futhark starszy [ 0]" and lay the runes out. It should then move the mouse onto imgRuna0 and check that frmKamien is visible and that its lblNazwa text is runa0(1). Moving back onto the form should raise no errors.